When a signal, such as a refresh command, is attached to a feed, the feed's values stay marked as transient forever. The signal's initial notification is treated as a refresh before anything is raised. Only an actual raise, with data or an error, should count as a refresh.

Today, when a signal is added, I subscribe to signal.GetAndObserveNotifications(this) and push every notification straight into _refresh.OnNext. A signal starts with an initial notification. For a refresh command that notification is transient and carries neither data nor an error. It therefore becomes the latest refresh, and the feed's values downstream keep inheriting that transient state even though nothing was ever raised. I'd rather filter here than change what signals emit at start. Other consumers probably rely on that initial notification, and the problem is specific to treating it as a refresh.

The filter keeps notifications whose Data or Error is non-null. An error raise still triggers a refresh. I need System.Reactive.Linq for Where. A test should attach a refresh command, check that values are not transient before any raise, and check that raising data or an error still refreshes.